The `SqlServerFetchType` enum member `PreviousNoadJust` has a misspelled name. It reads badly wherever it is used, including in the server cursor's `Previous` fetch. Rename it to `PreviousNoAdjust` and keep its value of 512. While touching that code, give the vague `val` local in the row-status handling a clearer name.

`ServerOpenCursor.Previous` calls `DoFetch` with `SqlServerFetchType.PreviousNoadJust`, the misspelled enum member, whose value is 512. The name is only a typo. I rename the member to `PreviousNoAdjust` and keep 512, so the value sent to the server does not change. I prefer a plain rename over keeping the old name as an alias. That enum is probably internal to the driver, so a second name would only keep the mistake around. I still need to search the project for every other use of `PreviousNoadJust`, or the build breaks.

In the row-reading code, a local called `val` holds the integer read from the column at index `metadata.Count`. That column is the row-status column, and a value of 2 maps to `RdResultSetRowStatus.NotModified`. Renaming the local to `rowStat` says what it holds, and the check against 2 stays as it is. Nothing in either change affects behavior. A test, if I write one, should confirm that `PreviousNoAdjust` still equals 512 and that a `Previous` fetch still sends that fetch type.